Reading the solution of a linear-PSD variable gives values in the wrong places. For a variable of shape (d, m) holding m packed PSD blocks, element (i, k) should be entry i of block k, so the block index is the last, fastest-varying axis. Today the level and dual readers treat the flat index as block-major instead. When m > 1, Level(), Dual() and reads of picked elements therefore scramble entries across blocks and do not match how the model builds the variable. Models with several blocks get wrong reported values.

The four readers here cover levels through GetSolution_barx and duals through GetSolution_bars, each with a range form that walks the _ic counter and an index-list form that walks idxs. All of them split a flat index into block _p and in-block position _e by dividing by the block size (_coo, taken from Conesize, or from Psdvardim in one place) and taking the remainder. That is block-major order. The intended convention puts entry i of block k at flat position i*m + k. So the block has to be the remainder modulo Numcones, and the position has to be the quotient. The block is then offset by Coneidx as before.

I will change the arithmetic in all four places the same way. The range forms keep indexing _barx[Coneidx + _p]. The list forms keep adding Coneidx into _p. _coo is left computed but no longer used. Its source already differed between the readers (Conesize in one, Psdvardim in another), which is one more reason to stop relying on it. When Numcones is 1 both orders agree, which is probably why single-block tests never caught the problem.

This only holds if everything else agrees on the order. The code that maps a variable element to its bar entry, and the single-index lookup, need the same modulo/quotient split. The constraint builder also has to number rows as ptr_ * permutedsize + k rather than striding by conesize. The tests should use the interleaved layout and maximize the X10 entries at flat positions m..2m-1. They should check the objective (2 or 8), X.Level(), Level() on a picked subset, and X.Dual(), for both one and two blocks.